A level only clears when the running score lands exactly on its target. If a kill is worth several points and jumps past the target, the success screen never appears and the player is stuck. Any score at or past the target should clear the level. Restarting or moving on from the success screen also drops the score to 0, although the targets (8, 18, 30, 45, 65) are cumulative. Each level should begin from its proper starting score.

In GameManager each level's win check compares score with its target using ==. An enemy worth more than one point can overshoot that value, so control is never switched off and the success screen never shows. The targets rise from one level to the next, so they only work as running totals. Yet the success-screen buttons that load levels 2 through 5 all reset score to 0. A level started that way needs the whole cumulative total again. I will change each check to >= and set each button's score to the previous level's target, which is 8, 18, 30 and 45. That keeps the single running score and leaves the target table alone. The other option is to re-base every target per level, which touches more code.

The tests need to cover overshooting. I will set score to the target minus 3, target Enemy2 and fire. I will assert that the score is target plus 7, then confirm that the success screen still appears after 2 seconds. The restart test on level 3 should expect 18, not 0, and the test names should say so.